Calling ToString() on a JOB value no longer reliably gives the expected name, such as "JOB_JJ". Some JOB values print as one of their aliases instead, which breaks tables keyed by job name. Every JOB value needs to resolve to its canonical name again.

The JOB enum has the real members (JOB_NONE, JOB_JJ, JOB_FY, JOB_SR, JOB_YH and possibly others) plus a pile of aliases: Common, Warrior/Hunter/Assassin/Magical, MONK/MAGE/TaoIST/ARCHER, JOB_ASSASSIN/JOB_TANKER/JOB_SUPPORT/JOB_WIZARD and jjz. When several names share a value, ToString() names the first-declared member only while the enum has at most 16 members. The alias pile pushes JOB past that, so ToString() can return an alias and name-keyed lookups miss. Reordering the declarations would not help, because the first-declared guarantee disappears past that size. So I'm trimming the members.

I keep Common and Warrior/Hunter/Assassin/Magical, because the item builder in config uses them; Common means any job, and the weapon blocks 10001/10021/10041/10061 follow the jj, fy, sr, yh order. I drop the other aliases and move their callers to the canonical names. TeamListPanel's jobList becomes JOB_JJ, JOB_YH, JOB_FY, JOB_SR, which keeps the old order. UI_CreateRole_Panel's jobDic and RequestJJEmploy in UI_CreateTeam_Panel also switch. Any string-based Enum.Parse of the removed names in data still needs a search. A comment warns against adding members. A test should check that each of JOB_JJ, JOB_FY, JOB_SR and JOB_YH prints its own name, and that the kept aliases still parse to the right values.